When the player dies in endless play, the revive ("save me") menu counts down before the run ends. Watching a video to revive pauses that countdown, but if the video fails, the menu should recover instead of sitting there or ending the run on a leftover fraction of time. A failed video should give the player a fresh 10-second countdown, after which the run ends and game over appears. The diamond revive menu should behave the same way.

As I understand it, asking for a video stops the CountdownController under Panel/Time/Value by setting its stop flag. The failure callback, buyByAdsFailed, then has to get the menu counting again. Probably it either leaves the countdown stopped, so the menu hangs with no way out, or resumes it from whatever time was left. Both are poor for the player. What I want is a full 10-second restart: the player has had a failed video, not a chance to think it over. When the new countdown ends, the normal expiry path should run. For SaveMeMenuController that leads to GameOverMenuController. SaveMeMenuController2, the diamond menu, needs the same handling. Its failure path still needs a look, and I should not assume the two menus share the code.

The test should pin down the timing closely. I let the regular countdown run 8 seconds so that little would remain if it merely resumed. Then I set stop as the video request does and call buyByAdsFailed. The menu must still be active after 9.5 seconds and gone after 0.7 more. That brackets a fresh 10 seconds and rules out a resume. For the save-me menu I also check that the game over menu appears. The diamond menu is not in the endless setup, so I build it by hand under Canvas with an Animator, the Panel/Time/Value text and a Diamonds text, call startUI, and run the same checks.